Three parts of the 3D view don't behave as expected. First, pressing "Fly around room" a second time should stop the flight and uncheck the button, but the button's checked state can drift from whether a flight is actually running. Second, the settings file in the user's Priteza documents folder is never read at start, so a line like "DevelopersMode = true" has no effect. Developers mode should make fly-around open the path demo. Third, the Save Video dialog should have a Preview that plays the movie in its panel until it is canceled, and the camera should end where it started.

Today the toolbar's fly-around click handler flips its own checked state with `UpdateFlyAroundRoomButton(!IsFlyAroundRoomButtonChecked)` and then executes `FlyAroundRoomOperation`. The room editor's `sa` handler does the same flip before executing the same operation. The button's state is therefore guessed by each caller rather than set by what the flight actually does. I want both callers to only execute the operation, and the checked state to follow whether the flight is running. The operation probably already updates the button or needs to, and I still need to check how it does that. Then a second press stops the flight and unchecks the button, whichever entry point was used.

The tests each build a main form in a `using` block, and several of them do it in one run. `ToolStrip` is cached the first time it is built, so after a form is closed the next test probably gets a disposed strip. I'll rebuild it when `m_toolStrip.IsDisposed`, not only when it is null. Then `Items["m_flyAroundButton"]` in a fresh form refers to a live button.

For settings, `UserSettings` only holds in-memory defaults, and nothing loads a file. I'll give `PritezaSettings` a settings-file path in the Priteza documents folder and give `UserSettings` a loader for "Name=value" lines. A line it can't take is reported and skipped, not thrown. `CreateMainForm` reads the file when it exists, before the document and modules are created, so `DevelopersMode` is already set when fly-around runs. This keeps start-up as the single place where settings come from a file, which is better than having each feature read its own file.

The Save Video dialog's Cancel only sets `imageGenerationIsCanceled`. A preview that plays through `MovieGenerator` would keep running after the dialog closes unless Cancel also calls `StopMovie`. The preview button toggles: if an animation is running, it stops it. Otherwise it validates the inputs and plays the movie at a frame size that fits the panel, scaled by at most 1. Setting the panel's `BackgroundImageLayout` to Zoom lets frames smaller than the panel still fill it.

The tests need to pin down several things. For the fly-around, the camera moves after the first press and the button is checked. After the second press the location stays put over a short pump and the button is unchecked. For developers mode, the test writes "DevelopersMode = true" into the settings file, presses fly-around, stops the animator through the operation, and finds exactly one `AnimationShapeForm`. That form's `PlotView` must draw more than a few colours. Because the file is the user's real one and the settings object is shared, the test has to restore the file's previous text or delete it, remove the folder only if it created it and left it empty, and reset `DevelopersMode` to its old value.

The preview test is harder because `SaveVideo` shows a modal dialog. A WinForms `Timer` fires inside the dialog's message loop. It clicks Preview, waits until the panel has a background image, records that `IsAnimationRunning` is true, and counts the colours. It then clicks Cancel and records that the animation stopped. After `Execute` returns, the test asserts all three and that the camera is back where it started. I'll also add that camera check to the existing movie-writing test, since rendering through the dialog must not leave the user's camera moved.